Two problems show up on the time-entry page. When the minimum-worked warning should appear alongside the other alert messages, one of the two silently fails to run. For overnight shifts (shift starting PM, ending AM), the break-time calculation sometimes mishandles breaks: the branches that should move a break past midnight never match, so totals come out wrong or return zero. Both startup scripts should run whenever they are registered. Overnight breaks should be classified by their AM/PM suffix in the same way as every other time field, so overnight totals come out right.

The method that builds the ShowMinimumWorked() startup script registers it with Page.RegisterStartupScript under the key "SetAlertMessages". Its own comment admits that Page_Load uses the same key for the alert-message script, and the page keeps only one script per key. So whichever registration comes second is dropped, and the user sees either the alerts or the minimum-worked prompt but not both. The comment describes the collision but does nothing to prevent it.

The fix is to give this script its own key, "ShowMinimumWorked", and rewrite the comment to say why the key is separate. I could instead append the ShowMinimumWorked() call to the alert script built in Page_Load. That ties two unrelated code paths together and depends on the order they run in, while a distinct key keeps each registration on its own. With distinct keys, the relative order of the two scripts on the rendered page is up to the framework. That probably doesn't matter here, but the JavaScript should be checked for any dependency between them.

The second problem is in the overnight branch guarded by strshiftIn.Substring(6) == "PM" && strShiftout.Substring(6) == "AM". Every time string is tested with Substring(6) to read its meridiem, except strbrkOut1, which uses Substring(7) in four of the branch conditions. The strings are probably in a fixed "hh:mm AM" form, so Substring(6) yields "AM" or "PM" while Substring(7) yields just "M". That never equals "AM" or "PM", so these branches can never be taken. Execution falls through to later cases or a default. That explains the wrong overnight totals and the unexpected zero returns. For a six-character string, Substring(7) could also throw, where Substring(6) would not.

I'm changing only the index, to 6, so these checks match their neighbours. The AddDays(1) adjustments inside each branch already look right and stay as they are. The rest of this method and any sibling break-calculation methods should still be searched for other Substring(7) uses, since the same slip may have been copied elsewhere. If the input format can ever differ from "hh:mm AM" (for example single-digit hours), a fixed index is fragile anyway. That deserves a look, but it is beyond this fix.

Tests should cover a PM-to-AM shift where all breaks are AM, one where break 1 starts PM and ends AM, one where break 1 is fully PM and break 2 crosses midnight, and one where break 3 crosses midnight. Each should produce the expected nonzero break total rather than 0. On the page side, a postback that triggers both the alert messages and the minimum-worked condition should emit both scripts.